The shop screen controller has small readability problems that make it easy to misread. The reward-ad countdown holds the remaining time in a variable named as if it were "now", and the seconds part of that countdown is stored in a variable named "miliseconds". A `using` directive is split across two lines, and the label lookup applies a cast that does nothing. This is a cleanup only. The countdown display and the label handling must behave exactly as they do today.

In the reward watch counter, once `g_global.refviewad` is still at or ahead of the current time in milliseconds, the code subtracts now from it. That gives the time left, yet the result goes into `ms_now`. It then takes `TimeSpan.FromMilliseconds(...).Seconds`, the 0–59 seconds component, and stores it in `miliseconds`. That value gets a leading zero when below 10 and is shown after the minutes. Both names suggest a different quantity, which invites a wrong "fix" later. I'll rename them to `ms_left` and `seconds`. The arithmetic, the `< 10` zero padding and the `Minutes+":"+sectxt` text stay exactly as they are. Any hours component is still dropped from the display, but a rename is not the place to change that.

Two other tidy-ups go with it. `using Soomla.Store` has its semicolon on the next line, which compiles but looks broken, so I'll join it. `FindObjectsOfType<Text>()` already returns `Text[]`, so the `as Text[]` cast is redundant and I'll remove it. None of this changes behaviour. A check should still pin the countdown string, for example that 65 seconds left renders as "1:05" and 5 seconds renders as "0:05". It should also confirm that language labels are still matched across every `Text` in the scene.